Several things go wrong in play. In multiplayer, wind and aim values in the network packets follow the device's number format, so a device set to a comma-decimal locale such as German sends "0,5" and the peer reads it wrongly or not at all. Any packets a rival sends should read the same way. A stage whose EXP reward is under 10 never counts the EXP up on the result screen. The review-popup restart path ignores the shown-count check in Single_Mode. On leaving the game, the rifle, scope and arm prefabs are not released properly.

The biggest issue is the multiplayer packets. In the StartWait, MoveAim and ShootBullet send methods, each vector component becomes a string through a plain ToString(). On the receiving side float.Parse reads it back with no culture given. Both calls use the current culture. On a de-DE device, half comes out as "0,5". A peer in an en-US culture then parses that as something other than 0.5, or fails outright, and two comma-locale devices only agree by luck. These strings are a wire format, so they should not depend on the device. I'll pass CultureInfo.InvariantCulture to every ToString and every float.Parse in these three pairs, and add the System.Globalization using. Making the receive side invariant too means a packet from any peer that writes invariant numbers parses the same way. Converting the packet fields to real floats would also work, but that changes the packet classes and the JSON shape both peers depend on. The culture fix keeps the format as it is.

The EXP count-up in the result coroutine computes its speed as 20 * ((int)rewardExp / 10). That is integer division, so any rewardExp below 10 gives a speed of zero. The while (isGetRewradEXP) loop then adds nothing per frame and the count-up probably never finishes. Dividing by 10f keeps the fraction, so a reward of 8 counts at 16 per second. For rewards of 10 and up the speed only changes when the reward isn't a multiple of 10, because the old code truncated it.

The restart branch reads GamePlayMode.Single_Mode || Single_Mini && ReviewPopupShowCount > 0. Because && binds tighter, Single_Mode takes that branch whatever the count is, and only Single_Mini checks it. Wrapping the two mode checks in parentheses applies the count condition to both, which is clearly what was meant.

In OnDestroy, all four ResourceUnload calls use the "Prefabs/Bullet/" folder. The scope and arm calls also look up names with GetRifleData, using the scope and arm indices as if they were rifle indices. Only the bullet line is right. I'll point each one at its own folder (Rifle, Scope, Arm) and its own getter (GetScopeData, GetArmData). I still need to check that these folder names match the paths the prefabs are loaded from, or the unloads will still miss.

For edge cases: invariant formatting of floats can produce exponent notation for very small values, such as "1E-05". Invariant parsing reads that back fine, so it is acceptable. Negative values keep a plain minus sign. The EXP loop's end condition is unchanged. I am only making sure progress is non-zero whenever the reward is positive.

Tests should pin down these behaviours. One battle test should force the current culture to de-DE, play into a multiplayer round, pull the last StartWait packet that was sent, and check that windX is a dot-decimal number. It should also restore the device culture afterwards so other tests aren't affected. The stage-clear test should give the first stage an EXP reward under 10 and check that the saved EXP rises by exactly that amount. I'm not adding a direct test for the review branch or the unload paths. I'll just make sure no script throws along the way.